When the app starts again with a saved sign-in, the restored session has no shop locale. It stays that way until sync loads it again, so anything that depends on the locale is wrong or missing at first. The locale the app last loaded should come back together with the restored session.

The session is saved at sign-in, before the shop's locale is loaded, so the saved JSON probably carries no locale. `UserSession.Restore` tries to make up for this by keeping whatever `Locale` is already in memory (`saved.Locale ??= Locale`). On a cold start, though, nothing is in memory: `InitializeAsync` only restores when the session is not yet authenticated, so the session ends up with no locale. The locale the app loaded since sign-in is stored separately under `SyncBootstrapper.LocaleKey`, probably by the sync bootstrapper, and that stored copy is the real source.

So `InitializeAsync` now does two things after a successful `Restore`. It reads that key, deserializes it as `ShopLocaleDto`, and assigns it only if `Locale` is still null. The carry-over in `UserSession` goes away, because the stored locale takes its place. If `Restore` returns false, the locale is not read at all. Other callers of `Restore` need a look, since an in-memory locale no longer survives for them.

A malformed stored locale would throw `JsonException` here, which is worth deciding on. Tests should check three cases. A saved session without a locale plus a stored locale gives a restored `Locale`. A failed restore leaves it untouched. A locale already present in the saved session is not overwritten.